The item code no longer builds against the current enum definitions. The loot-type and power-up enums were renamed elsewhere, and the treasure-class loader and the item property code still use the old member names. The old loot-type names also never matched the treasure-class folders they load from: "magic" entries load from the 05_Rare folders, and the monster and chest names differ from their folders. Please bring this file in line with the current names so the project compiles again. Every loot type must still load the same treasure classes and every item property must still behave as before.

At startup the loader builds `treasureType` as a jagged array sized from `System.Enum.GetNames(typeof(eLootType)).Length`. It then fills each slot by casting an `eLootType` member to int and calling `Resources.LoadAll<TreasureClass>` on a folder under Data/TreasureClass. The old members describe the loot loosely. `normalMonster` loads 03_Mon_Standard, `magicMelee` loads 05_Rare_Melee, and `socketItemGem` loads 01_SocketGem. Later, three places in the item code decide whether a property changes components by checking `execMode == eExecMode.onItem` and `powerUpEffect == ePowerUpEffect.none`. Those places are the main property pass, adding a socket property, and recomputing socket properties.

The enums now use new names, so every one of these references fails to compile. The Player_Control code that goes with this change already compares against `ePowerUp.none`, `eExecMode.passive` and `ePropModType.add`, so the power-up enum is now `ePowerUp`. The loot-type members follow the folder layout: `monStandard`, `monChampion`, `monRare`, `monSuper`, `monSupRep`, `chestStandard`, `chestGood`, `chestUnique`, the `rare…` family, and `socketGem`/`socketRune`. The jeweler entry becomes `magicJeweler`. Why it breaks the folder pattern is unclear, but that is the name the enum uses, so I use it. The `merchant…` members keep their names.

The fix is a straight rename at each use site. Every folder string stays exactly the same, and so does the `onItem` plus no-power-up condition. I considered keeping the old names as obsolete aliases on the enums so this file could change later. That would backfire here. `Enum.GetNames` lists alias names too, so the `treasureType` array would grow by one null slot per alias. Anything that walks the array or picks a loot type by index could then hit an empty entry. Renaming the call sites is cleaner and leaves the array length tied only to real members.

The renames keep behaviour the same only if the integer values of `eLootType` did not shift. The slots here are filled by member, so this file is safe either way. But Unity serializes enum fields as ints, so I still need to check the enum's member order. Any prefab or scene field typed `eLootType` keeps its old int, and reordered members would silently give it different loot. The chest quality a trigger passes to `ChestLoot` is one such field. The same check applies to `ePowerUp`: `none` must still be the value existing property assets use for "no power-up". Otherwise passive item properties would be treated as procs and stop changing stats.

Other files still using the old names need the same update. The Player_Control removal and equip paths already have it. I should search the rest of the project for `ePowerUpEffect`, the old `eLootType` member names, and `ePropExecMode`. The compiler will catch any that remain, but editor scripts or string-based lookups might not be compiled with the game assembly.

A test should check that after loading, every slot the loader fills holds the same number of treasure classes from the same folder as before, for example that `monStandard` gets the 03_Mon_Standard set. It should also check that the array length equals the number of `eLootType` names with no null entries among the loaded slots. For properties, an `onItem` property with `ePowerUp.none` should still change the item's components, both directly and through a socket. A property with any other power-up should stay in the list without touching stats.